The helper that reports a message together with a Windows error code is called `errortext2`, a name that says nothing about what it does or how it differs from the plain message helper. I'd like it renamed so its purpose is clear to anyone reading the driver-install code.

In the pdrinstall namespace, the install routine reports failures through a static helper, `errortext2(string message, uint error)`, which takes a message and a Windows error code and probably looks up a description for that code. It sits next to a simpler helper that only writes the message to the console. The "2" suffix hints only that it is a second variant, not that it is the one that handles an error code. Its callers are in the service-creation failure path: the ERROR_SERVICE_EXISTS branch, which returns true, and the general FAILURE branch, which returns false.

I'll rename it to `errorcodetext`, which fits the existing naming style and puts the error code in the name. This is a rename only. The signature, body, message strings and return values stay as they are. I'll update every caller in this file and search the project for any other caller before finishing. A build is the real check, along with confirming that both branches still print the same text and return the same values.